Several names in the Gallaria command processors say something other than what the code does, and that makes the mobile return path hard to follow. PerformMobileReturn takes its mobile return type in a parameter called responseMessage. The return request calls the approval number an "authentication" code although it is an authorization code. Other commands send their terminal requests through a vaguely named BuildSignal. I want names that match what each value and call actually is, so the next person reading or changing these commands is not misled. Behaviour must stay exactly the same.

In PerformMobileReturn, the second parameter is named responseMessage, but all the method does with it is compare it against MobileReturnType.Manual to set isManualEntry. The caller passes the MobileReturnType property into it. So the value is a return type, not a message, and I will rename the parameter to mobileReturnType. The approval number is written to AuthenticationCode in two places: once from TransactionEntryModel.ApprovalNumber on the manual-entry request, and once from record.ApprovalNumber when a stored record is found. An approval number is an authorization code, so the property on the return request model should be AuthorizationCode. That model lives elsewhere, so its rename has to happen there too. I also still need to check how the property is serialized. If the wire field name comes from the property name, renaming it could change what the terminal library receives. In that case I would pin the serialized name rather than let it drift.

While I am in the method, I will return the results of PerformMobileReturn and PerformClientTransaction directly instead of assigning them to single-use locals first. I will make the same tidy-up in the sibling command that builds its request through the inherited BuildTransactionRequestStream. In the parameter download and batch summary commands, BuildSignal actually sends a request and returns a GallariaResponse. I will rename it per command to SendParameterDownloadRequest and SendBatchSummaryRequest, and update the comment that names the call. The retry logic stays exactly as it is: the "8" argument retries after a decline, and the true/false retry when IResult is negative. I will also rename nowFormattedAsDateTime to receiptDateTime, because the value comes from the receipt detail and not from the clock.

None of this should change behaviour, so it is mostly a compile-and-rename exercise. Any other callers of the old property or method names still need to be found and updated. PerformMobileReturn is marked ExcludeFromCodeCoverage, so a test would have to cover the request model itself. It should check that the authorization code still reaches the outgoing request under the same field the terminal expects.